Reopening a stored session does not bring back its BMP images. Each stored item shows whatever the camera frame is at that moment. Existing BMP items (and likewise JPG and PNG items) should display the image saved in their file, so reviewing a past session shows what was actually captured.

Today `CreateExistingItem(fileName)` ignores its argument and returns `new BMPItem()`. That constructor is built like a fresh capture from the live frame, so the stored file never affects what the item holds. The fix is to give `BMPItem` a second constructor that takes the stored file as a `Uri` and reads `_bitmap` from it with `BitmapFrame.Create`. The factory passes `Path.GetFullPath(fileName)`, because a `Uri` needs an absolute path and a relative name would otherwise throw a `UriFormatException`. I use `BitmapCacheOption.OnLoad` so the pixels are decoded right away and the file is not held open. That keeps the session folder free to be moved or cleaned up. The constructor never calls `Save`, so loading an item does not write the file back. I make the same change in the JPG and PNG items, and I drop the now-unused `Image` using in this file.

A missing or unreadable file will now throw from `BitmapFrame.Create`. Callers of `CreateExistingItem` probably need a look to see how they handle that. A test should create an existing item from a known stored BMP and check that its bitmap matches the file's dimensions. It should also check that the file can be deleted right afterwards and that its contents are unchanged.